The friendly overloads in the Windows.Win32 interop wrappers, which take safe handles and spans for calls like ReadFile, WriteFile, GetCommState, WaitCommEvent, CreateFile and CreateEvent, all store the native result in a variable named __retVal and then return it on the next line. That reads like leftover boilerplate and adds noise to code people have to read and maintain. The wrappers should return the native call's result directly. Where a handle has to be wrapped first, the temporary should have a plain, meaningful name. Behaviour must not change.

Most overloads here follow the same shape. A safe handle is pinned with DangerousAddRef inside a try block, and its raw value is put in a local such as hFileLocal or hEventLocal, which falls back to default when it cannot be taken. Some overloads also pin a span or ref argument with fixed. The native function is then called. The finally block releases the handle. In the middle of that, the result always goes into __retVal and is returned on the next line. The local does nothing. It isn't inspected, converted or logged. It only makes each method one line longer and uses a name that looks like a reserved or internal identifier.

I'll turn the assignment and the return into a single return statement in ReadFile, WriteFile, GetOverlappedResult, ResetEvent, SetEvent, WaitForMultipleObjectsEx, GetCommState, SetCommState, GetCommTimeouts, SetCommTimeouts, SetCommMask, GetCommMask, EscapeCommFunction, WaitCommEvent, ClearCommError and CancelIoEx. Returning from inside try or fixed is fine in C#. The call is still evaluated before finally runs, so the handle is released after the native call, exactly as it is today. Evaluation order and timing stay the same.

CreateEvent and CreateFile are different. Their result is a raw handle that gets wrapped in a new SafeFileHandle with ownsHandle: true. I could inline the native call into the constructor argument. The argument list of CreateFile is already long, though, and nesting it inside the constructor would hurt readability. So I'll keep a local in those two methods but rename it to handle, which says what it holds. The ownsHandle flag and the wrapping itself don't change.

I'll leave the rest alone. That covers the DangerousAddRef and DangerousRelease pattern, the nullable-struct handling through GetValueOrDefault and HasValue, and the comment in WaitForMultipleObjectsEx saying that the span length becomes the handle count. None of those is part of this cleanup. The return types don't change either. The simple wrappers return whatever the native overload returns, so no implicit conversion is introduced. I'll check that no other code in the file still refers to __retVal, and I'll search the project for anything that copies or generates this pattern in case the style needs to match elsewhere.

Edge cases are few because nothing semantic moves. Inside the fixed blocks the return still happens while the pointers are pinned, since the native call completes before the block exits. In the handle-creating methods, an invalid handle from CreateFile or CreateEvent is still wrapped the same way. Callers still check IsInvalid, and no new validation is added.

No new test is strictly needed for a pure refactor. The existing serial-port and file I/O tests that go through these wrappers should keep passing. If I add anything, it should confirm that a wrapper still passes the native result through unchanged. For example, SetEvent and ResetEvent on a handle from CreateEvent should report success, and the handle returned by CreateEvent should own its value, so that disposing it closes the event.